The activity panels and the main-screen activity buttons speak to the server with bare numbers. These include the sub-commands of the ActivePanelPlus requests and replies, its tab new-badge state, the game types of listed activities such as item exchange and the active-gift activity, and the list-query types the main screen sends. Nobody can tell what these numbers mean. I want named values in PlanDataManager that match the numbers already on the wire, so callers read clearly and nothing changes in behaviour.

PlanDataManager already keeps the dynamic-activity protocol in enums. It has the server reply codes ending at SC_DYNAMIC_ACT_CHARGE_AWARD_AMOUNT = 6, a DynamicActType enum, and an enum of base types holding ACT_BASE_TYPE_RechagePhone = 29. The ActivePanelPlus traffic has no names yet. That covers its sub-commands 0 to 3 (list, activity detail, sub-activity detail, pick reward), the tab dot value 2 that shows the new badge the way AwardPanel's tabs do, and the game types 62 and 71. The main screen's buttons query CLIENT_CUSTOMMSG_DYNAMIC_ACTIVITY with types 4, 6, 7 and 8, the same numbers the panels use for their own queries.

I give ActivePanelPlus's values small enums of their own: sub-commands, tip state, and game type. Mixing them into DynamicActType would give one name several meanings. The list-query types go into the base-type enum, because that is where the panels' query types live. I am putting CHARGE_REWARD_TYPE 4, BUY_GIFT_GAG_TYPE 6, PLAYER_ACTIVITY_TYPE 7 and SERVER_ACTIVITY_TYPE 8 into that enum after value 29. C# allows duplicate values, so I need to check those numbers against the existing members and make sure no switch on that enum becomes ambiguous. The call sites in ActivePanelPlus and the main-screen code have to switch from literals to these names. A test should confirm that each name casts to exactly the old literal, so the messages on the wire stay byte-for-byte the same.